In the analysis window's report for remote 1, the channel 1 condition box lands in the wrong spot: it is placed relative to the whole report instead of inside the channel 1 graph column. It should sit in that graph column, the way remote 0's layout probably does.

Today the method disposes and recreates PanelRemote1Channel1Condition, then adds it to PanelRemote1Report. Its Location, 5 by 435 scaled units, and its size, 400 by 50, look like coordinates inside a graph column. The remote 0 graph column is 428 wide and 850 tall, so a 400-wide box at y 435 fits in it. Measured from the report's origin, though, the box floats over the left side of the report. The cause is the parent, not the numbers. So I'll add the box to PanelRemote1GraphChannel1 and leave the coordinates alone. Another option is to shift Location by the graph panel's own offset, but then the box would still not move, hide or be disposed together with the graph column. Remote 0's counterpart probably already uses the graph panel as parent, and I'll confirm that.

I still need to check that PanelRemote1GraphChannel1 exists before this method runs. I also need to check that the graph picture box inside that panel doesn't cover the box in z-order, and whether the other channel's condition panels have the same wrong parent. A test should check that the box's Parent is PanelRemote1GraphChannel1 and that its bounds fit within that panel's client area.